Across the CalbeVik code, many methods store a value in a local variable only to hand it straight on to another variable or to a return. This makes the item-parsing, catalog-building and conversion routines harder to read than they need to be. We want these needless temporaries gone, with every method behaving exactly as it does now.

In this file the item parser reads the "id" attribute into a local `status`, copies it into `sName`, then reuses `status` for the "status" attribute before copying that into `statusItemName`. Reusing one local for two unrelated values is confusing, and the name suggests the first value is a status when it is really the item id. The D4APassword case in the switch does the same thing through a `Password` local. `MakeItemCatalog` and `MakehisItemCatalog` each declare their dictionary as null and assign it on the next line. I'll assign the `ItemNav.GetAttribute` results and the trimmed `InfoNav` text straight to their targets, and initialize each dictionary where it is declared. I'm not renaming anything or restructuring more than that, so behaviour stays identical: same call order, same trim with `m_common.whiteSpace`, same attribute names.

The same cleanup belongs in the other files: the conversion helpers with return-only locals, the persistent-item line builder, and the SINT16 multiplier handling. There I'll check that inlining `System.Convert.ToInt16(val / 10)` keeps the same truncation and overflow behaviour. In `GetDocNumString`, `.ToString()` is called on `DocNum[i]`, which is probably already a string; I'll confirm its element type before dropping the call. Existing tests on item parsing and catalog contents should pass unchanged. A small test that parses an item with distinct id and status attributes would confirm that `sName` and `statusItemName` stay separate.